Every place that loads, checks or starts a save passes the literal 1 as the save slot. This happens in the prologue/episode reset settings, the episode list, the title/continue flows and the story-open calls. Nothing says what that 1 means, and changing the default slot would mean hunting down every occurrence. The default save slot should be defined once on the game manager and used everywhere, with no change in behaviour.

In this settings screen, the reset flow calls `ExistsSaveData` and `LoadSaveData` on the `GameManager` singleton with the drama ID, the prologue episode ID and a bare `1`. The code that builds the menu and decides whether to add the prologue/episode reset item (titled via `PROLOGUE_RESET` or `EPISODE_RESET`) uses the same `1`. Other screens do the same thing for `RequestGameStart`, for `LoadSaveData`, and for the `sd?.SaveSlot ?? 1` fallback passed to `RequestUserStoryOpen`. The 1 is a magic number that encodes "the default slot", and those call sites stay consistent only by convention.

I'm adding a public constant `DEFAULT_SAVE_SLOT` on `GameManager`, and it must equal 1. That class owns the save API, so the default belongs there, not in a per-screen constant. I'm not adding default parameter values to the methods. `ExistsSaveData` is already called with two arguments in some places, so an overload probably exists, and changing signatures would widen the change and hide the slot at call sites. Each `1` that means a slot gets replaced: here, and in the episode list, the title/continue flows and the story-open paths. The `chapterId = 1` and `chapter = 1` initialisations are chapter numbers, not slots, so they stay as they are. The two-argument `ExistsSaveData` calls need a look to confirm they also default to the same slot. The change is purely a refactor, so a test only needs to pin down that `DEFAULT_SAVE_SLOT` is 1 and that saves written before it still load.